When a connection token is looked up after it has expired, the store disposes and removes the connection even if that connection is still marked in progress. An operation that is still using it can then fail underneath. Expired connections that are still in use should be left alone, while the lookup still reports them as expired.

Right now the lookup in LdapLimitedTimeConnectionStore checks whether conn.UtcExpiration is earlier than DateTimeOffset.UtcNow. If it is, the lookup disposes conn.LdapConnection, removes the token from ldapConnectionsByToken, and returns LdapError.ExpiredConnection. It does all of this regardless of conn.InProgress. The comment even says this happens "even while it is marked in progress". So an in-flight operation can have its LdapConnection disposed out from under it. I'll keep the expiry result the same but guard the dispose-and-remove with a check that InProgress is false.

With that guard, an in-progress expired entry stays in the dictionary. Probably the timer, or a later lookup once the flag clears, cleans it up, but I should confirm the timer path respects InProgress in the same way. The comment needs updating to match. Tests should pin down three cases. An expired, in-progress entry is reported as expired but is not disposed and stays in the store. An expired, idle entry is still disposed and removed. A non-expired entry is unaffected.